On Mono, the desktop client hangs whenever it talks to the portal from the UI thread. Downloading the PDF, the session heartbeat and sending the signed document all freeze the window until the call times out, and then they fail. These calls need to complete normally on Mono, as they already do elsewhere, so that users can download, sign and send documents without their sessions dropping.

The portal calls are synchronous WCF calls made from the UI thread. GetDocument runs inside an OperationContextScope after the DocumentId header is set. SessionHeartBeat runs on a timer tick, and its result replaces DigitalServices.Token. In another file, SendDocument pushes _activeStream. On Mono, HttpWebRequest resumes its completion on the calling thread's SynchronizationContext. The UI thread is blocked inside the call, so that continuation can never run, and the call waits on itself until it times out.

The smallest fix is to clear the SynchronizationContext only for the length of each blocking call and then put back the previous one in a finally block. The completion then runs on the thread pool. I'll add a small static helper, WithoutSynchronizationContext, that takes an Action. Moving the calls onto a background thread, or making them async, would also work. But that means restructuring the OperationContextScope usage, because OperationContext.Current is per thread and the headers are added to it. It also means changing the follow-up UI work such as RadMessageBox.Show and the file copy. Keeping the call on the same thread keeps the headers and the scope intact.

Edge cases: the context must be restored even when the call throws, so that later UI code still marshals correctly. For GetDocument I declare the stream outside the lambda and assign it inside. The other file's SendDocument call needs the same helper, so that class probably needs its own copy of it or a shared one; that still needs a look. A test should check that the context is restored after both a normal return and an exception.